The steps that buy a dish and drag it onto the table circle so the restaurant starts earning are written out twice. One copy is a private helper in the offline-reward tests, and the other is inline in the notification test, which computes the drop point differently. All tests should share one version, so a change to the gameplay only needs fixing in one place.

The offline-reward tests have a private static SendADishRound(EducationNode). It clicks quickBuyButton, runs a second, takes the first food from unitMgr.foods, and starts a drag. It moves the dish to the centre of tableNode.checkCircleGraph by transforming from the graph's parent, ends the drag, runs another second, and returns mainData.getAllFoodOutput(). The notification test repeats these steps inline but builds the centre from getArea() and transforms through tableNode. Those two calculations may not give the same point. The drift between copies is the real problem, since one copy can break while the other keeps passing.

I'll move the helper onto the shared Game test class as a public static, next to Run, and call Run directly inside it. Both offline tests will call Game.SendADishRound. The notification test will call it too and ignore the return value. I'm choosing the checkCircleGraph.parent transform over the getArea one because the offline tests already depend on it. The notification test still needs a look to confirm the dish lands on the circle and starts earning. A good check is that the returned output is positive once the dish is placed.